Audience look entities, like the other generated entity types, cannot be handled through one common entity abstraction. Code that wants to treat any entity uniformly, for example to watch it for changes or reach its backing storage and scheduler, has no shared contract for ProAudienceLook. Give it the same shared entity shape and a public interface that exposes its properties.

ProAudienceLook is an internal sealed partial class that implements IDisposable and exposes read-only observable properties such as TransitionDuration, each backed by a field with a trailing underscore. Right now nothing ties it to a shared entity contract. I'm adding a second partial declaration that implements IProAudienceLook and Pro.Entity.Properties.IInternalEntity. It declares the values factory, the entity scheduler, the LoroMap, the backing property fields, a CompositeDisposable for linked resources and a WhenChangeHappens observable. IProAudienceLook extends IEntity and lists Uuid, Name, ScreenLooks, OriginalLookUuid and TransitionDuration.

I use a separate partial block so the existing class body stays as it is. The same pattern goes onto Arrangement, BibleReference, Cue and the calendar's Event and Action, so every entity ends up looking the same. Where an interface like IEvent was already declared, it probably has to become partial too. One thing still needs a look: Name is declared as non-nullable string even though its backing field is optional. A test should check that ProAudienceLook can be used as an IEntity and that WhenChangeHappens fires when any of its properties changes.